Several protected members of PlayerController have misspelled or unclear names: Filp, prefromJump, and a coroutine called GroundCapsulleColliderTimmerFuc. Subclasses such as Swordman call them. The names should read correctly and say what each member does, without changing any behaviour.

PlayerController has Filp, which mirrors the model by setting m_Anim's localScale x to -1 when facing left. It has prefromJump, which plays the "Jump" animation and sets the upward velocity to 7. When down-jumping off a platform, it disables m_CapsulleCollider and starts GroundCapsulleColliderTimmerFuc, which waits 0.3 seconds and turns the collider back on. The typos make these members hard to search for and easy to call wrongly. The coroutine's name also hides its purpose, so I'm renaming it RestoreColliderAfterDrop. Filp becomes Flip and prefromJump becomes performJump. The bodies stay exactly the same.

These are protected methods, so any subclass that calls them has to be updated in the same step. Swordman calls Filp(false), Filp(true) and prefromJump(), and those calls need the new names. Other subclasses probably also use these methods and still need a check. A private IEnumerator started by method reference is safe to rename. I would still search for any string-based StartCoroutine or Invoke calls that use the old names, since the compiler won't catch those. I'm leaving the field names m_CapsulleCollider and Is_DownJump_GroundCheck alone. They may be serialized or used elsewhere, so renaming them could break inspector data. A quick play test should confirm facing, jumping and the drop-through collider restore all behave as before.